The satellite orbit propagation layer has fallen behind the current LibGo and LibViewer APIs. Its property bag, its KML export overrides and some of its imports probably no longer fit those libraries, so the layer needs to build and behave as before against them. It should still hide the filter properties when the "AddData" extension is disabled.

Planners also need to know, for a ground station, where a satellite on a given orbit can be seen from that station. The target is an elevation above the station's terrain horizon plus a minimum elevation. The result should be written to a file as one WGS84 polygon per orbit, carrying the orbit's name, height and the minimum elevation.

Right now `createPropBag` builds the symbology bag with explicit casts to `IUISymbolizable` and `ICustomTypeDescriptor`. It adds the filter properties through `addProperties` with a `visible:` named argument, which depends on `IsExtensionEnabled("AddData")`. The file also imports `EcefTransformation` as if it were a namespace and pulls in a few namespaces it does not use. It has no override for `ExportKmlStyle`. All of this probably stops compiling once the libraries move: `EcefTransformation` looks like a static class, the `visible` parameter seems to be gone, and `ExportKmlStyle` is probably now abstract or required. I still need to confirm each of these against the library sources rather than assume them.

For the filter properties I will keep the same behaviour by other means. I add them unconditionally. Then I walk `propBag.PropSpecs.Values`, pick the specs that carry `FilterPropGridAttribute`, and set `Browsable` from the extension check. This keeps the properties in the bag for serialization and only controls whether the grid shows them. The casts can go, because the layer already implements the needed interfaces. The same goes for the `SatelliteSymbologyNode` constructor argument.

`AllowKmlExport` is false for this layer. So the `ExportKmlStyle` override only has to satisfy the base class, and throwing `NotSupportedException` is honest: it should never be reached. The day/night layer gets the same override for the same reason.

The new need is station visibility. I build a local frame at the observer from its geodetic longitude and latitude: up, north and side (east) vectors. These go straight into `Math.Cos` and `Math.Sin`, so `GeodeticPosition` must be in radians. I need to check that before relying on it. The observer itself goes to ECEF through `Wgs84EcefTransformation.ToEcef`. Each orbit is an ellipsoid around the earth's centre, with its own equatorial and polar radius. For a look direction I need the point where the ray from the observer meets that ellipsoid. Scaling both the observer and the direction by the inverse radii turns this into a unit-sphere intersection, which is a quadratic in s. I take the larger root. The observer sits inside the orbit shell, so c is negative, the discriminant is positive, and the far root is positive. That removes the need for branches on a missing intersection. A station placed above the orbit would break this assumption, but that is not a realistic input.

The direction sweep, the terrain horizon and the minimum-elevation angles are already handled by `GetPolygon`. I pass it the frame vectors, `minElevation`, `minElevationAngles` and the intersection function as a delegate. That way the geometry code stays shared and is not duplicated per orbit. The output is a MultiPolygon feature table in `GcsWgs84` with Name, Height and MinElevation columns. It is created through `FeatureTableLoader` and filled inside an edit scope, one feature per orbit. `VectorConversion` needs an alias, because after dropping the `Mesh` and `Fcns` imports its name is probably ambiguous or unresolved. That is worth rechecking when it compiles.

For tests, I will first pin down the intersection. For a spherical orbit of radius R, looking straight up from an observer on the surface should land at distance R from the centre. A polar-flattened orbit looking along the axis should hit the polar radius. Next, the written table should hold one feature per orbit, with the given name and height and the shared minimum elevation. Finally, the filter properties should be non-browsable when "AddData" is disabled and browsable when it is enabled, while still being present in the bag.